The conversion of an RFID layer into the permission service's proxy type fails to build: it asks the layer for its data and variable-data bit lengths through methods the layer no longer offers. The bit counts should come from what the layer exposes now, so the proxy compiles and reports them correctly.

The constructor that fills the proxy from sdRfidLayer copies the expiry date, the invalidation flag, the data and the variable data. It sets DataBitCount and VarDataBitCount, both cast to short, from GetDataBitLength() and GetVariableDataBitLength(). The layer now probably gives its bits as the DataBits and VariableDataBits collections, and those old getters are gone or out of line with the new layer. Taking the Length of each collection gives the same counts without adding helper methods back to the layer, so I don't need a wider change. The casts to short and VarDataBitCountSpecified = true stay as they are.

One edge case needs a look. If either bit collection can be null for a layer without variable data, Length would throw, so I should check how the layer initializes both. A test should build a layer with known data and variable-data bits and check that both counts equal the bit lengths, including zero-length variable data.